The DP-V0 frame check uses bare SAP numbers, 62, 54 and 255, and another dissector makes the same check with hex literals. Nothing names what these SAPs mean, and the two copies could drift apart. Both should use shared named SAP values, and which frames count as DP-V0 must not change.

The property returns true when a request telegram has SSAP 62, when a response has DSAP 62, when both SAPs are 54, or when both are 255. Another dissector makes the same check, but with 0x3E, 0x36 and 0xFF plus trailing comments giving the decimal values of 0x3E and 0x36. The same protocol meaning lives in two places under two spellings, and nothing ties them together. I'll refer to shared constants in DissectorConstants, VAL_MS0_SAP, VAL_MM_SAP and VAL_NIL_SAP, in both places, so the SAP numbers are defined once. I am keeping each method's own structure, one boolean expression here and a chain of ifs there, so the change only swaps literals for names and can't alter behaviour.

Those constants have to exist with values 62, 54 and 255, and their types must compare cleanly with SSAP and DSAP. That still needs a check. A test should cover each of the four true cases, plus near misses: a response with SSAP 62, and mixed pairs such as 54 with 255.